The worksheet column statistics miscount numeric values. In locales where the date parser accepts plain numbers, a value such as "42" or "4.5" lands in the Date bucket instead of the number buckets, which skews the date range and the Integer/Decimal counts. Plain numbers should count as numbers. Real dates such as "12.05.2024" should still count as dates. The "Unique Values" count should agree with the values this statistics pass actually sees.

The classification loop tries DateTime.TryParse first, and a value that parses as a date is never counted as a number. Under some cultures the date parser accepts bare numerals, so "42" or "4.5" goes to countDate and also feeds minDate. I want numbers checked first. If double.TryParse with NumberStyles.Float and the current culture's NumberFormatInfo succeeds, the value is not a date. Float does not allow thousands separators, so "12.05.2024" fails the number parse where "." groups digits and still falls through to the date parse. I prefer this to reordering the whole chain, because the existing integer/decimal branches stay as they are and only the date gate changes. It reuses the decimalValue variable, which the later branches probably reassign anyway. That needs a quick check. The comment above the check has to describe the new order.

"Unique Values" currently calls GetUniqueValues(), which builds a full table just to count rows. It may not apply the same filtering as this pass. I count distinct non-empty ContentAsString values over cells instead. Tests should pin "42" as an integer and "4.5" as a decimal, with zero dates, and "12.05.2024" as a date under a culture using "." grouping. They should also check that empty cells are left out of the unique count.